The Segment field that holds the block a segment belongs to is called `c1`. The name says nothing about what the field is. Code such as `line.c1.height` in the lighting and culling routines reads as opaque, even though the field is the block whose height lifts the wall drawn on that segment. I want the field to have a name that says it is the owning block. Every place that reads it, including the comments, should use the new name, and lighting and wall drawing should behave exactly as they do now. This matters because the name should carry its meaning without anyone having to look up the field's documentation.

Right now Segment has a public field `c1` of type `Square`. The constructor that takes two Vector2 endpoints sets it to a new Square. Its doc comment already calls it the block the segment is an edge of, whose height raises the wall. In this file it is used in two places. The culling loop skips any segment whose `c1.height` is 1 or more, or whose start or end Y is -1 or below, before it tests for intersection. DrawBox builds a wall quad for each segment by subtracting `c1.height` from the Y of the upper vertices: the start and end corners of the first triangle and the end corner of the second.

The only problem is readability. `c1` looks like a leftover from some pairing scheme, something like "cell one", but there is no second cell. The doc comment has to explain what the field is every time. So I'll rename the field to `block`, which matches the doc comment's own wording. I'm not adding an accessor or wrapping it in a property. A property would be a bigger change for no gain, because every reader just reaches `.height`. A plain field rename keeps the same shape and the same cost.

In Segment I rename the declaration and the assignment in the constructor. The other constructors delegate through `this(...)`, so they probably need nothing, but I'll check them. In this file I update the culling condition and its comment, the DrawBox summary that mentions `c1.height`, and the three vertex expressions that subtract it. Every other reference in the project has to move too. The compiler will find these, because a public field of that name will stop existing. Code outside the project, or anything that reaches the field by reflection or serialization, would not get that compile error, so I'll search for the string `c1` to be sure.

This is meant to change nothing at runtime. The cull threshold stays `>= 1`, the Y check stays `<= -1`, and vertex positions are still computed with the same int casts and camera offsets. One small risk is a local variable or parameter already called `block` near a use site, which could shadow or confuse things. The accesses are qualified (`line.block`, `zone.block`), so that risk is low, but I'll still glance at methods that already have a local named `block`.

Tests for this should pin behaviour, not the name. Segments with height at or above 1 should still be skipped by the culling loop, and so should segments with an endpoint at Y -1 or below. The wall quad in DrawBox should still have its top edge offset by the block's height. A default-constructed Segment should still have a non-null block with its default height. If earlier snapshots of emitted vertices exist, they should match exactly.